Converting a version 7 SQLite database to version 8 does not work end to end today. The SQLite source can be opened and copied to a working file, but the converter has nowhere to write the converted data. The new database should be created beside the original, e.g. D:\data\site_8.sdb, fully set up with the version 8 lookup tables, and should replace any file left by an earlier run.

Right now the SQLite converter only handles the source side. It builds tempFilePath_ by joining the directory, a literal backslash and the base name plus "_TEMP.sdb", copies the original there and returns source_. There is no OpenDestination override, so a SQLite run has no target. The Access converter is getting the same pair of pieces, a newFilePath_ ending in "_8.mdb" and an OpenDestination. I want the SQLite side to work the same way: newFilePath_ set to the original's directory plus the base name and "_8.sdb", and OpenDestination asking DatabaseManagement to drop any existing file at that path and then create it with Populate.FULL, so the lookup tables exist before any rows are copied. After that it returns OpenNewDestination with a "Data Source=" connection string and DatabaseType.SQLite. While I'm changing this, I'll build both paths with Path.Combine rather than gluing on a backslash by hand.

One edge case is a stale site_8.sdb from an earlier run. The drop handles it, but DropSQLiteDatabase's handling of a missing file still needs a look, because on a first run there is nothing to drop. The new ConversionTests should convert a version 7 database, both bare and zipped. They should then read the _8 file back through LorsaNor and check that the site, its edited level reading and its event are all there.